The encrypt routine in the Encryp module sometimes produces malformed ciphertext. The random leading character can land outside 1–255. The per-character hex pairs also do not come out as fixed two-character fields. Output should always be well-formed so it decrypts reliably.

The leading value comes from Rnd() * 10000 Mod Range + 1. Mod binds tighter than +, and Rnd() returns a Single, so the Mod result is fractional, somewhere below Range. Assigning that to OneCharAsc converts it implicitly, which rounds instead of truncating. A fraction near the top of the range can round up to 256, which is past the "1 - 255" the comment promises, and Hex then gives three digits instead of two. Wrapping the Mod expression in Int truncates first, so the result stays in 1–255. I prefer that to clamping or switching to the Random class, because it changes nothing else about how the value is drawn.

The second problem is Format(Hex(SrcAsc), "@@"). The "@" character placeholder is probably not honoured by the runtime's Format, so single-digit hex values do not get padded to two characters. Hex(SrcAsc).PadLeft(2) right-aligns to width 2 with a space, which is the result "@@" is meant to give. I keep the space padding rather than zero-padding so the output format does not change. The decrypt side still needs a look to confirm it reads two-character fields and parses a leading space correctly. A test should pin down that the encrypted output length is always even and that it round-trips through decryption, including characters whose XOR result is below 16.